When another organisation's context takes over the keys that are already loaded, the shared keys cache offers no way to hand over a set of keys at once. It also offers no way to drop every key, including non-sessional ones, and no way to read the keys it holds. Callers need all three so that loaded keys carry over between contexts and can be cleared or inspected.

SharedKeysCache keeps its keys in a private List<CertSk> and locks on that list. Today it exposes Put for a single key and ClearTempKeys, which removes only the keys whose Sessional flag is set. Nothing can enumerate the held keys, take in a whole list, or empty the cache entirely. Another context that wants to take over the loaded keys therefore has nothing to work with.

I am adding a Put overload that takes a List<CertSk> and calls the single-key Put for each key, so whatever rules Put already applies still hold per key. I am adding ClearCache, which clears the list under the lock. I am also making the class implement IEnumerable<CertSk>.

GetEnumerator returns an enumerator over a ToList copy taken under the lock. This means a caller iterating outside the lock does not hit a collection-modified error if another thread changes the cache meanwhile. The trade-off is a snapshot rather than a live view, and that fits here.

The callers in other contexts still need a look, since they will use these members. A test should check three things:
- Putting a list yields the same contents as putting the keys one by one.
- ClearCache leaves no keys, non-sessional ones included, unlike ClearTempKeys.
- Changing the cache while enumerating throws nothing.